The supplier debit note form reads the cess setting and passes the reminder's document type and number through a separate session-state holder. The rest of the purchase side (credit notes, purchase orders, indirect expenses) is moving to read these values from the dashboard, where the session settings are held. If the debit note stays on the old holder, its cess behaviour can disagree with the other forms, and the reminder dialog can open against the wrong document. The debit note form should use the same source as its sibling forms, with its behaviour otherwise unchanged.

Today SupplierDebitNoteForm checks SessionState.GstCessEnabled in four item-lookup paths. In each one it copies the item's CessRate into CessComboBox only when cess is enabled, TransactionTypeBox is on "GST", and the reader's CessRate is not DBNull. OpenSupplierDebitNoteDialog sets SessionState.DocumentType to "SUPP DEBIT NOTE" and SessionState.DocumentNumber to _pendingItemCode before it shows ReminderForm modally. The sibling forms are being switched from AppContext.AppContext.SessionState to the dashboard's GstCessEnabled, DocumentType and DocumentNumber. If this form keeps writing to SessionState while ReminderForm reads from the dashboard, the reminder would probably pick up a stale or empty document. The cess flag could also drift from what the other forms see.

The fix is a straight swap of the owner: every SessionState reference in this file becomes DashboardForm. I reference the default instance as DashboardForm. That resolves to the same object the other files reach through My.Forms.DashboardForm, so both spellings share one source. I keep each condition exactly as it is, with the same three-part cess check and the same DBNull guard. I also keep the "SUPP DEBIT NOTE" literal and the use of _pendingItemCode. The comment above the reminder call should now say the reminder reads from DashboardForm. I do not add a new settings abstraction here, because the surrounding forms are all converging on the dashboard properties and this form should simply follow them.

One edge worth thinking about is the default-instance lifetime. If DashboardForm's default instance had been disposed, touching it would probably create a fresh instance with default property values, so cess would read as off. The dashboard is presumably the main window and alive while this form is open, but that is worth keeping in mind. I also still need to look at ReminderForm to confirm it reads DocumentType and DocumentNumber from the dashboard rather than SessionState, since the handshake only works if both sides agree. I should check whatever sets GstCessEnabled at login for the same reason. Afterwards, any leftover SessionState references across the project need a search.

A test should show that CessComboBox is filled only when the dashboard's GstCessEnabled is true, the type is "GST", and CessRate is non-null. It should stay untouched if any one of those fails. It should also show that clicking ReminderButton leaves the dashboard's DocumentType at "SUPP DEBIT NOTE" and DocumentNumber at the pending item code when ReminderForm opens.